The settings page test helper clears AuthorizationHelper's cached store only when a page is built. When a page is disposed, the helper still points at that page's store, which has just been disposed. Later tests in the process can then pick up the stale store. Disposing a page should leave no store cached in the helper.

In the Page constructor, I reflect on AuthorizationHelper's private static `_datasource` field and null it. I do this because the helper keeps the first container's store for the whole process. Dispose closes the host and disposes the IDatasourceService, but it leaves that field set. So after a page goes away, the helper still holds a disposed store, and any later user that doesn't come through Page will reach for it. I'm moving the reflection into one static helper with the explanatory comment. The constructor calls it as before, and Dispose calls it last, after the service is disposed.

Clearing in both places is cheap. It keeps the constructor safe even if an earlier test leaked a store. Clearing only in Dispose would not cover that case.

The field name is a string, so if it were renamed the reflection would probably fail with a null reference and the tests would surface it.

Related to this, other test classes that open stores probably need to share the AutofacBuilder collection so their stores are not open at the same moment.

A test should pin down that a page built after another page's disposal works against its own store.